The cross-docking transfer page opens but does nothing. Its buttons are inert, scans and keypad sequences are ignored, and no items are ever loaded, so operators cannot use it to move Udms. The page needs to work end to end:

- On opening, list the Udms already in the operator's temporary location.
- A scanned Udm goes into that temporary location and waits for a destination.
- A scanned location deposits the current Udm, or every Udm when "deposit all" is on.
- Operators can calculate or confirm a proposed location, scroll through the items, and close the page.

Right now `TrasferimentoViewModel` is a skeleton. `DepositAll`, `Right`, `Center`, `FirstAction` and `End` have empty bodies. `HandleBarcodeAsync` returns a completed task, `ap` ignores the sequence, and `OnSelezioneEseguita` discards the chosen location. The private helpers return neutral values: `LoadItemsAsync` gives false, `FindItemIndex` gives -1, `IsLocationAccepted` gives false, and `ResolveItemAsync` and `ParseUdmAsync` give failure tuples. Because `IsPreviousEnabled` and `IsNextEnabled` start false, even scrolling is disabled. The surrounding flow in the other partial files (barcode parsing, allocation, the temporary-location move) probably exists already. This class just never feeds it or answers its callbacks.

I mostly wire entry points to what already exists rather than write new flows. `HandleBarcodeAsync` hands the characters to `ParseBarcodeAsync`. `ap` maps UP, DOWN and SCANS to `Previous`, `Next` and `End`. `FirstAction` opens the allocation page through `ShowAllocationAsync`, and `Right` reuses `BtnAggiungi_Click`. For deposit-all I make the button a toggle of `IsDepositAllSelected` that rebuilds the rows. The real deposit happens when a location is read. I drop the separate `DepositAllAsync` path and have the callers in the barcode handling use `SaveAllocationAsync`. `OnSelezioneEseguita` goes through the same method, which avoids keeping two deposit routines in step. `Center` pushes `SelezioneUbicazionePage` with a callback. The chosen location replaces the current item's `Ubicazioni` and becomes the proposed one.

The data side needs more care. `LoadItemsAsync` reads the operator's movements through `MovementsService`. It builds one `BagItem` per Udm, already in the `Ubicazione` phase. Each item takes its origin from the movement and the operator's cross-docking warehouse, sector and location as its current place. If the list is empty I keep the existing placeholder item so the page still waits for a barcode. `ParseUdmAsync` asks `UdmQueryService` by external code and returns `FirstOrDefault`. An Anno of zero then signals that the Udm has to be found from the barcode instead. `ResolveItemAsync` fills in the item and calls `MoveToTemporaryLocationAsync`. That method works on `CurrentItem`, so I swap the item in temporarily and restore the old one afterwards. `SetLocationAsync` sets the destination and deposits, but only in the `Ubicazione` phase. `IsLocationAccepted` requires a non-empty sector and location.

Because `BagItem` is a struct, changes to `CurrentItem` must be written back into `Items[CurrentIndex]`. I do that in the location callback. I also give `BagItem` a parameterless constructor so a new item starts in the `Barcode` phase with a non-null `Ubicazioni` list. A `default(BagItem)` still skips that constructor, which is worth remembering. In the initialisation partial, `CurrentDataType` must come from `DataType`, not `Tipo`. It also has to be set, and the current item loaded, before the sections are rebuilt, so `PrepareInfoRows` sees the right phase. `PrepareInfoRows` marks a section active when the item has data for it: the barcode section needs a non-zero Udm number, and the location section needs a location code.

`ConfirmAsync` pops the page through the dispatcher, because after a deposit it runs on the scan thread. It then raises `ChiusuraEseguita`. I enable previous/next by default. With one item, scrolling simply stays on it.

Tests should pin down several behaviours:
- Loading with no movements keeps the single empty item.
- Loading with movements yields items in the location phase.
- A Udm scan with no external-code match falls back to the barcode lookup.
- A location scan while deposit-all is toggled on deposits everything.
- Deposits are ignored while the current item still waits for its barcode.
- The calculated location persists when moving between items.